Several things on the map scene are built wrong or left incomplete. The side decoration slides the wrong way once the map scrolls up. A returning player who already bought an egg gift never sees the character button, because the scene starts it hidden and nothing ever switches it back on. Buying an egg gift without enough coins should open the store, but the gift panel's fade keeps the popup counted as open for too long. The character scroll view cannot be swiped at all. The coin-pack layout in the store should also be defined once, so the level scene's store page can reuse it.

The map scene builder puts a MapDecoration on a MapObjSlide with TriggerMapPosY 9 and maxOffSet 2. MapObjSlide clamps its end position at startPos minus maxOffSet. With a positive 2, that clamp sits on the wrong side of the intended motion, so the decoration heads the wrong way. I'm keeping the script as it is and passing the offset as -2 in the scene. A comment at that spot will explain the sign, so nobody "fixes" it back later.

The CharacterBtn is created and then immediately set inactive. The old comment said mapSceneGiftPopup.spawnGift turns the page on when the first egg gift is bought. What spawnGift actually does is write EnableCharacterPage, and nothing reads that key. So a player who bought an egg gift in an earlier session loads a map where the button stays hidden for good. I could add a reader that shows the button based on the pref, but that would be the scene inventing gating logic the scripts don't have. The simpler and more honest fix is to leave the button active, as the scene normally has it, and fix the header doc comment that still describes it as shown after an egg gift.

The gift panel currently uses the shared Fade helper. When an egg gift is bought without coins, the store opens after 0.28 s. But the popup only counts as closed (numOfPopupEnabled back to 0) once the panel's fade-out finishes, and the store opens only after that. The Fade helper's timing is probably longer than 0.28 s, so the store request lands while a popup still counts as open. I'll give this panel its own animator using the same map_background_fade_in and map_background_fade_out clips at 0.25 s each, and leave the helper alone because other popups use it. The 0.25 against 0.28 margin is tight. Any later change to either number has to keep the fade shorter, and the comment will say so.

The character ScrollRect has no content assigned, so dragging moves nothing. I'll point its content at CharacterContainer's RectTransform. I'll also turn vertical scrolling off, since the skins are swiped sideways and a vertical component would fight the centring logic that uses cScrollViewCenterPoint.

The store currently builds its title, remove-ads title, four pack buttons and their price, coins label and goldAmount texts inline. It also wires the small, medium, large and extra-large gold text fields itself. The level scene is getting a registered storePage prefab that needs the same packs, so I'll move this into a shared helper in the prefab builder and call it here. The helper must keep the names the scripts and tests look for: BuySmall, BuyMedium, BuyLarge and BuyExtraLarge, each with price, coinsLabel and goldAmount children. It must also fill the same store lists, in the same order, because the script probably indexes them together. The RemoveAds button and StoreClose stay where they are in this scene.

For tests, the store test should open the store from the map and read goldAmount under each pack. It should confirm that clicking each pack and RemoveAds is reported, that no coins are credited, and that closing the store destroys StoreContainer while leaving StoreBtn interactable. Further tests would be worth adding. One would scroll the map past 9 units and check that the decoration moves toward its end position by at most 2. One would start a returning player and find CharacterBtn clickable. One would buy an egg gift with too few coins and see the store open. One would swipe the character view sideways and see it move.